Exporting work orders to Excel runs in the background, but when it fails the user sees nothing. A false return from the export, or an exception thrown while converting the page data, goes unnoticed. Failures should be reported to the user with the error details. A stop request from one export should not carry over and cancel the next one.

Right now the export runs on a thread-pool thread through an Action. The lambda calls ExportToExcel with lists built by ToObject on data["WORKORDER"], data["SOURCE"] and data["MESSAGE"], passing an error string by ref. Its boolean result is thrown away, so a failed export leaves error filled in but never shown. The comment says ExportToExcel catches its own exceptions, but the ToObject conversions run before it is entered. If the JSON is malformed, they can throw on the background thread, and nothing catches that. There is also exportIsStop, which a stop call sets. Nothing resets it when a new export starts, so a stale true could probably cut the next export short.

My plan is to reset exportIsStop to false before starting the work. I will check the return value of ExportToExcel and wrap the whole call in try/catch. Either kind of failure becomes a "导出异常！" message marshalled to the UI with frm.BeginInvoke into ShowErrorMessage, because the message box must not be shown from the worker thread. The flag clearing after the export stays where it is, after the try block, so it still runs on failure. A test should feed malformed data and check that an error message appears. A second test should start an export after a stop and check that it is not cancelled immediately.